The count-based hitting statistics report has no test covering it. The shared test fixture has no pitch-by-pitch data, so nothing checks how the report groups each player's at-bats by the ball-strike count they ended on. It also goes unchecked what the report prints for each count. I want the seeded data to include at-bats with real pitch sequences, and the report's rows checked, so that a regression in count tracking or in the per-count figures is caught. This should run alongside the existing combined and trend report checks.

The fixture builds games for a season. When a game is decided, it only records the winning and losing pitchers, Cy and Eve. No innings, at-bats or pitches are seeded. Because of that, a report that works from pitch sequences would produce nothing useful from it. To exercise the count-based hitting report, I'll give the decided game an inning with two at-bats whose pitches lead to known counts. Ann sees ball, ball, strike and then puts the ball in play for a homerun, so her count is 2-1. Dee takes a strike, fouls twice and strikes out. Fouls with two strikes should not add a strike, so Dee's count should come out 0-2 rather than anything higher. That foul rule is the edge case I most want this test to pin down.

Building each at-bat by hand would be noisy, so I'll add a small private helper. It takes the player's name, a hit type and a params list of pitch types. It creates the at-bat with an outcome, attaches and saves a Hit only when the hit type is not Undefined, saves the outcome and adds one Pitch per type. Using Undefined to mean "no hit" keeps Dee's strikeout call short.

The existing test already builds the combined report from the same unit of work and season. It then builds the trend report for the hawks. I'll add the count-based report between the two and rename the test so its name says it covers the count breakdown too. Ann's row should show 2-1, one at-bat, one hit and one homer, with 1.000 and 4.000 as the last two columns, probably average and slugging. Dee's row should show 0-2, one at-bat, no hits, a 1 in the strikeout position and .000 for both rates. I'll assert whole row strings from the Rows helper, so column order and formatting are fixed as well.

The new inning changes the shared fixture, so I still need to check that the combined and trend expectations on the seeded data still hold. Where they don't, I'll adjust them. Separately, the base report gains a protected StatsRow accessor, and the tryout sheet uses it to rule its blank rows with borders on all sides. That is a small layout change that the test file itself doesn't touch.